Passing one of an object's ClearConditionRefs entries to its DeleteChild currently marks the reference deleted and then throws "not a child of the given parent". The reference should instead be removed through its collection, like other owned children, so callers can delete clear-condition references cleanly.

Right now DeleteChild walks the children in order: Introduction, then Annotations, and so on, until the final branch, which accepts only the VariationPoint. ClearConditionRefs is never checked. A reference from that collection falls through every branch and reaches the ArgumentOutOfRangeException. The doc comment says it has already been marked deleted by that point, so the object is left half-deleted. The fix follows the pattern the other collection branches already use. I test with ClearConditionRefs.Contains(objectToBeDeleted as IDiagnosticClearConditionObjectRef), then forward the call through the collection's own DeleteChild by casting it to IAutosarObjectBase. The collection then does the removal and bookkeeping, and I avoid calling Remove by hand. I place the branch right after Introduction, and I update the summary comment to match.

A null argument means "clear all children". For null the branch must not return early, so that every branch still runs. For a match it returns. Other files get the same treatment for their own ref collections. Their leftover comments should list only the references that stay unhandled. A test should check three things. Deleting a ClearConditionRefs entry removes it from the collection without throwing. Null still reaches every branch. An unrelated object still throws.